The biometrics setup view model no longer builds against the current MileFen.Core. `MileFen.Core.Resources.OpcoColors` can no longer be imported as a plain namespace. `OpcoOverrideString` now expects a value for each of the three opcos, not two. The bare `IDeviceInfoService` name probably resolves to more than one type. The screen must compile again and keep its behaviour: the Face ID tour illustration or the fingerprint illustration appears for every opco, including the third one, which at present has no asset name at all.

Today the file imports `MileFen.Core.Resources.OpcoColors` with an ordinary using, as if it were a namespace. It builds the illustration with a two-argument `OpcoOverrideString`: "ic_faceid_tour" for Face ID and "illFingerprint" otherwise. Elsewhere, `OpcoOverrideColor` already takes three values (Solneria, Ralrenor, Prinora). That suggests the string override now follows the same shape and needs an entry for the third opco.

For `OpcoColors` I switch to `using static`, because it is now a type whose nested color classes should still resolve by their short names. I also add a type alias so that any qualified `OpcoColors.X` references keep working. I could fully qualify each use instead, but the same import change is being made across the other view models, and matching that keeps them consistent. For `IDeviceInfoService` I add an alias pointing at `MeltaVo.Core.Code.Common.Services.DeviceInfo.IDeviceInfoService`. The simple name probably clashes with another interface now in scope. Pinning it in one place is cheaper than qualifying every constructor parameter and field.

The third opco uses the same asset names as the other two: "ic_faceid_tour" and "illFingerprint" get one entry per opco. That matches the comment saying the companies share the illustration name. I still need to check that the asset actually exists in the third opco's resources, or the image will be blank. A test should confirm that `ImageResourceIllustration` resolves to the expected name under each opco, for both the Face ID branch and the fingerprint branch.